The collector misbehaves in several small ways. It creates CIM sessions and never releases them. The process lookup for a module breaks whenever a matched file path contains a quote or backslash. A registry value that is not a string surfaces as a confusing null error. Enabling user dumps can crash when registry access is denied. On top of that, versioned file-name matching accepts names like "hook_1.2.dll.old". The collector should clean up after itself, tolerate these inputs and permission failures, and match versioned names exactly.

Both `GetWMIDataToEntries` and `GetHostProcessesToModule` call `CimSession.Create(null)` and keep the session in a plain local, so nothing disposes it. I'll make both `using var` declarations. That ties the session's lifetime to the method and needs no restructuring. In `GetHostProcessesToModule`, the file path is interpolated straight into the quoted `CIM_DataFile.Name='...'` literal of the ASSOCIATORS OF query. Windows paths are full of backslashes and can contain apostrophes, and inside a WQL string literal those probably need escaping. Otherwise the query is malformed, and because it runs lazily the failure only appears during enumeration. I'll route the path through a small escaping helper rather than hand-tweaking the interpolation, so the rule lives in one place.

In the manifest handling, `subkeyValue as string` turns a non-string registry value into null, and the failure then shows up later at `manifest.IndexOf`. A direct cast fails at the actual point of the problem. I still need to check that the surrounding catch handles the resulting cast exception.

The dump-enabling helpers only catch `SecurityException`. A denied registry open or write can also raise `UnauthorizedAccessException`, so I'll catch that too and ignore it the same way.

Separately, the `buildPattern` regex in the library is unanchored, so `hook_<ver>.dll` also matches `hook_1.2.dll.old` and those files would be fed into the process query. I'll anchor the pattern with ^ and $ and update its doc comment. The test should add a decoy `hook_1.2.dll.old` file and expect only `hook_1.2.dll`. It should also use a `beta2` directory, which a partial match would pick up through its digit but a full match rejects.